The dropdown menu's open/closed state is tracked by hand on each page, where every page flips the view model's flag and then separately animates the menu. Those two steps are duplicated and can drift apart. The helper should keep the flag and the animation in step, so each page only says "toggle" or "close".

Today `DropdownMenu.Show(menu, open)` only animates the frame's height and width. Both the article page and the feeds page copy the same logic. `Menu_Clicked` negates `ViewModel.IsMenuOpen` and passes the new value to `Show`. `MenuItem_Tapped` sets the flag to false and calls `Show(menu, false)`. The state lives in the view model, but nothing ties it to the animation, so any new page with a menu has to remember both steps.

I'll add a small interface exposing `IsMenuOpen` and make `ArticleViewModel` and `FeedsViewModel` implement it. Both probably already have that property, since the pages use it. The helper then takes the view model and exposes `Toggle` and `Close`. `Show` becomes private, sets the flag and then resizes. The Resize calls stay as they are, so the animation itself should not change. The page handlers shrink to one-liners. Closing an already-closed menu still runs the closing animation, as it does today. Worth checking: toggle flips the flag and its opposite drives the resize, and close always leaves the flag false.